In the Mono tab control, inserting a tab page through the page collection only adds it to Controls. The page never reaches the internal page list or the visible notebook, so it is missing from the UI and from indexing. Replacing a page by index has a similar gap: the notebook is updated, but the page list still holds the old page. Inserted and replaced pages should appear and be tracked consistently.

The collection's Insert currently adds the page to m_owner.Controls and reorders it there, and its own summary says the page array and notebook are left alone. Callers that insert a page therefore get a control that is parented but missing from m_tabPages and from m_notebook. Separately, the index setter removes and reinserts the notebook page but never writes value into m_tabPages[index], so later lookups still return the stale page. I will add that assignment in the setter. In Insert, I will call the owner's Insert to update the page array. Only when m_owner.IsHandleCreated, I will also put the page into the notebook at that index with a non-focusable Label and call ShowAll.

I am guarding on the handle because the notebook probably gets filled from the page array once the handle is created. Inserting into it earlier could add the page twice, but that assumption still needs checking. The existing Controls.Add and reordering stay after the new steps, and the doc comment needs updating to match. Tests should cover inserting before and after handle creation, checking the page count and order in both the page array and the notebook with no duplicates. They should also check that assigning by index returns the new page.